The history alarms view groups alarms by their Axis, but the grouping code aliases the group converter as "Axis" and takes the property name from that alias. This is confusing, and the grouping is not tied to the real alarm property. The grouping should reference the actual Axis property and the converter by its real name, with no change in behaviour.

Today the file aliases GroupConverter as Axis. The PropertyGroupDescription takes its PropertyName from nameof(Axis) and builds its Converter with new Axis(). The name resolves to the string "Axis" only because the alias has the same name as the alarm property. If someone renames the alias, or renames the Axis property on the alarm items, the compiler raises no error and grouping silently stops working. A reader also sees "new Axis()" and reasonably expects a property value or model type, not a converter.

I'll import the Converters namespace directly and build a plain GroupConverter. I'll take the property name from nameof(AlarmParameter.Axis), so the string is still "Axis" but is now checked against the real property. I need to confirm that AlarmParameter is the element type in HistoryAlarmCollectionViewSource and that it resolves without a new using. A test should check that the group description's PropertyName equals "Axis" and that its Converter is a GroupConverter.